Arranging practical exam rooms (编排实操考场) does not behave like the theory arrangement. In 续编 mode it filters candidates on the practical place rather than the practical room, so newcomers at a seeded place are never picked up. The room summary reads the theory room, title and place columns instead of the practical ones. Practical arrangement should produce rooms and seats in the practical columns only, continue into an existing room after its taken seats, and be cleared by delete, for every style. Tests should cover both the theory and practical entries, including 续编.

The practical room form mirrors the theory one but still reads theory columns in places. When rAdd is checked it appends a filter on ShiCaoKD being empty. Every candidate who belongs to a practical place has ShiCaoKD set, because that is the value picked in cTitle, so in 续编 mode nobody is ever selected. The column that means "not yet seated" for practical rooms is ShiCaoKC, just as KaoChang is for theory. The summary query behind the existing-rooms grid for style 1 selects i.KaoChang, filters on BiaoTi, KaoDian and a non-empty KaoHao, and groups on KaoChang. The style 2 query likewise selects BiaoTi, KaoDian and KaoChang. Those are all theory fields. For a practical arrangement the grid should list rooms by ShiCaoKD, ShiCaoSJ and ShiCaoKC.

I fix these at the source rather than adding a separate path. The rAdd filter moves to ShiCaoKC. The summary queries select ShiCaoKD, ShiCaoSJ and ShiCaoKC, and alias the room as KaoChang so the grid's column name and the later code that reads it stay unchanged. They filter on the practical place and time with ShiCaoKC non-empty. I also set cTitle.DisplayMember before its DataSource. That way the combo shows the ShiCaoKD text from the moment it is bound, and picking "实操点一" by text works.

The theory test only covers new arrangement and delete, and only the theory form. I turn it into a single theory covering both entries and all three styles, so the practical form is held to the same room layout strings. SeedRooms needs a range so I can add candidates later. It also needs the practical place and time on every candidate, and I move Seed out of it. Candidates 39 and 40 are 车工 三级 (gongzhong "101", grade 3), so they join the level group that already exists. OpenRooms takes the theory flag and opens AssignExamroomAsPaper or AssignSCExamroom. It picks the matching title and place values and checks the requested mode radio, rNew or rAdd.

The assertions need care around which columns each form may touch. Theory writes KaoChang, ZuoHao and KaoHao, and KaoHao must still match AllCode prefix plus worktype, level, place, room and seat. It must not write ShiCaoKC. Practical writes ShiCaoKC and ShiCaoZH only: no KaoHao and no KaoChang. In both cases candidates with ExamNoCode 2 must get no room. I fold these into one query that must return nothing. Practical adds the check that any KaoHao at all is a failure.

For 续编 I seed two more candidates and reopen in rAdd mode. After bNext2 there should be exactly one grid row with flag false, the new group. I assign it to the last room of the original layout. After combining, numbering and saving, that last room must hold its old count plus two, which means the newcomers were seated after the taken seats and not over them. The Rooms helper already checks that seats run from 01 in each room. This only holds if rAdd selects on the room column, so it pins the filter fix. The grid row only lines up with the existing rooms if the summary query reads the practical columns, so it pins that too.

Finally, delete through a fresh rNew open must clear KaoHao, KaoChang and ShiCaoKC for everyone, for both entries. Whether the practical delete already clears ShiCaoKC still needs a look when I run it.